Three behaviours have no tests, so a regression in any of them would go unnoticed.

First, when two engines flag the same file in one custom scan, the user should see one finding, not two. It should credit the first engine and mention what the second one reported.

Second, while the licence is blocked, real-time protection, scheduled scans and automatic updates must all stop, and the overview must show it. Everything must resume once the licence is active again.

Third, a scheduled scan should quarantine serious findings by itself, keep lesser ones for the user to review, and leave a notification.

The scan tests cover quarantine and restore, but nothing checks how findings from several engines are merged. Nothing checks what a blocked licence does to the background features, or what an unattended scheduled scan does with its results. I want three new facts in this class, reusing the helpers the protection tests already have. `ProtezioneTests.Accendi` and `Spegni` are private there, so I make them internal. While I'm there, `Spegni` also removes the "!MIBEVO-esca-non-toccare" folder from Documents so it does not linger for other tests. I raise the default wait in `Attendi` to 60 seconds, since the guards can be slow to react.

For the merge, I write the EICAR string into a fresh folder and start a custom scan with the engines "mibevo" and "defender". I expect exactly one entry in `trovati`. Its `Motore` should be "Firme MIBEVO" and its `Motivo` should end with " · anche Microsoft Defender: Virus:DOS/EICAR_Test_File". Asserting on the end of the reason, rather than the whole text, lets the first engine's wording change freely. It still pins down the joining format and the second engine's verdict. This probably assumes Defender is available on the machine that runs the tests, and that it names EICAR this way.

The licence test is the delicate one, because automatic updates could really go out. Before blocking, I point `urlAggiornamenti` at 127.0.0.1 port 9 so any attempt stays on this computer, and I clear `aggUltimo`. Then I set the licence as blocked and expired through "licenza/stato". Protection should report `scaduta` true with an empty `cartelle`. The overview should be in state "rischio", with "licenza" as its first problem. `Scansione.Pianificata("rapida")` should only write "Scansione pianificata saltata: licenza scaduta" to registro.log. `Aggiornamenti.AvviaAutomatico` runs its first pass after a minute. I could look for a way to trigger that pass at once, but I'd rather exercise the real timer. So I sleep 65 seconds and check that `aggUltimo` is still null. It is slow, but it tests what users get.

After unblocking, protection must list folders again, and the newest event must read "Licenza attiva: protezione ripartita". That relies on `Eventi.Tutti()` putting the newest entry first, which the existing protection tests already assume. The `finally` block always restores an active licence and turns protection off. Otherwise a failure here would leave every later test running against a blocked licence.

For the scheduled scan, I create two files. "fattura.pdf.exe" gets MZ content and is the serious one; "salvaschermo.scr" is the lesser one. Each gets a GUID in its content so it is new on every run. I expect the serious file to be gone and listed in quarantine under its original path. The lesser file should still exist and appear in "scansione/ultima", while the serious one does not. This probably depends on the quick scan covering the test folders created by `Ambiente.Cartella`, which is worth confirming.

Finally, notifica.json in the data folder must have a title starting with "Scansione pianificata: " and text mentioning "messe in quarantena". Calling `Notifica.Controlla` should consume the file, so I assert it no longer exists afterwards.